When an item icon's SetItem is called again with the item it already shows, for example when a tooltip refreshes, the icon ends up unsubscribed from that item. After that it stops following the item's changes until something else is set. Re-setting the same item should change nothing and keep the subscription.

Today ExplicitItemSprite.SetItem first unsubscribes from the current object if it is an ItemObject, through GlobalItemManager.UnSubscribeToItem. Only then does it check whether the new object is the same one and return early. So when the same item is passed twice, the subscription is dropped and never made again. The doc comment even describes this behaviour. The fix is to move the reference-identity check to the very top, so that setting the same object is a no-op. I don't want to resubscribe after the early return instead, because that would churn the subscription count for nothing. The identity check stays a plain object reference comparison. A different object still unsubscribes the old one first, as before. The summary comment needs rewriting to match.

The test should host a stack in storage and give it ItemComponentCustomColors, so the icon subscribes to the item itself rather than its generator. It also needs a UIBuilder set up. It then calls SetItem twice with the same item and asserts that dumpitemsubs still lists the item with one subscriber.